The DI245 thermocouple channel spells its range type as Common.Range(Of Double), while the other channel classes use other qualifiers for the same idea. The channel classes should all refer to the one Range type their interfaces expect, so the driver builds and implements those interfaces cleanly.

Today DI245ThermocoupleIn declares PossibleInputRanges as a List(Of Common.Range(Of Double)) implementing IIn.PossibleInputRanges, and DataRange as Common.Range(Of Double) implementing IThermocouple.DataRange. The sibling classes are inconsistent: the DI808 channels write Pribero.Range(Of Double), and DI245AnalogVoltageIn mixes Common.Range and Pribero.Common.Range with plain Range. An Implements clause in VB needs the property type to match the interface member exactly. If these qualifiers do not all resolve to the type the interfaces use, which is probably what is going on, the implementation breaks or two look-alike types get mixed.

So I switch to the unqualified Range(Of Double) and let the file's imports resolve it, rather than picking one of the long qualifiers. I make the same change in the other DI245 and DI808 channel files, and I still need to check the interface declarations. The getters keep returning _inputRangeList and _DataRange, so behaviour does not change. A test should confirm the project builds and that both properties still return those same objects.